Posting a value to api/access/user/Store/{key} for a key the user already has does not work as an update. Repeated posts should overwrite the stored value so clients can save a setting more than once. The second post should still return Created, and a later GET should return the new value.

Right now the POST handler for the user store always builds a new AccessUserStore with the current user's id, the key and the value, adds it to the context, and saves. If the key already exists, a second row is created or the save fails, depending on the constraints. Either way, a later lookup of that key can't count on getting the newest value. The cause is that the handler never checks for an existing entry. I'll look it up first with UserStores filtered by Name and SingleOrDefaultAsync. If I find one, I set its Value. If not, I add a new entity as before. Then I save once. This keeps the endpoint's response unchanged, which is simpler for callers than adding a separate PUT route.

I'm assuming UserStores is already limited to the current user. That needs checking, because otherwise SingleOrDefaultAsync could pick up another user's row with the same name. The existing test should post "first", then post "second" and expect Created, then GET and expect "second", then delete and get NotFound.